Today, working-folder status always falls back to a CRC of the whole file whenever a file's time differs from its baseline but its length does not. That is slow on large files and ignores what the user has chosen. The modified check should follow the user's options: compare CRCs only when DetectModifiedFilesWithCRCs is on, and skip them for files over the configured maximum size.

Right now WorkingFolder.IsModified returns true on a length change and false when the write time matches. Otherwise it always computes a CRC32 of the file and compares it with the baseline's. WorkingFolder has no access to user options, so it cannot honour DetectModifiedFilesWithCRCs, MaximumSizeForCRCsEnabled, MaximumSizeForCRCs or MaximumSizeForCRCsUnits. I'll pass a UserOptions into the constructor and keep it alongside the user login. Reading options per call, rather than caching values at construction, lets an option change apply to WorkingFolder objects that already exist.

The new rule is this. When the time differs and CRCs are off, or the size limit is enabled and the file length reaches the limit times KB, MB or GB, the file counts as modified without any CRC. A default for MaximumSizeForCRCs is needed, probably 1024. Every place that constructs a WorkingFolder has to pass UserOptions, both here and in the other client class. The unshelve doc and the end-to-end unshelve test depend on CRCs, so that test must switch them on. The unit test should pin down several cases: the same content with a newer time counts as modified by default, it stops counting once CRCs are on, and it counts again when the size limit falls below the file's length.